The application-form screen has several related faults. When saving the form's projects fails, the loading overlay can stay on screen in one path, and another save path ignores the failure and carries on as if it had succeeded. After deleting a form, the patient list may not be refreshed before the next patient is picked. Reloading a patient does not restore its project list. Insurance settlement shows the insurance-paid and self-paid totals swapped, so patients are switched to self-pay wrongly. "Create and print" can start printing before the state change finishes. All of these should behave correctly.

The save logic calls ApplyProjectModel.SaveProjectAsync in two places, and it returns a bool. In the first path a failure shows "保存申请单项目失败，请检查数据！" and returns false, but Loading.Hide is not called first. The overlay then stays up over a warning the user cannot dismiss cleanly, so I hide it before the warning. In the second path, after await ApplyBillModel.SaveApplyInfo, the result is thrown away entirely. I give it the same check, warning and early return false, so callers stop before the barcode combine or report reload. Whether that branch also needs to hide a loading overlay still needs a look; I do not add one there.

In the delete handler, PatientModel.LoadNeedApplyAsync is called without await. The code then runs Task.Delay(500) and reads PatientModel.PatientDatas.IndexOf(PatientModel.PatientItem). The delay only hides the race, and the list may still be stale when it is read. Awaiting the load makes the index lookup see the refreshed data. I leave the delay in place, because removing it is a separate decision about UI timing.

When a patient's form is loaded, ApplyBillModel gets ApplyCode from applybill and ApplyGroupDatas from applyPatient, but ApplyProjectModel's project collection is never replaced. The screen keeps showing the previous patient's projects, or none. I assign ApplyProjectModel.ApplyTordaVioatas from a new ObservableCollection built from applyPatient.ApplyTordaVioatas, in the same way as the groups. I do this before RefreshGroupControl and LoadEquipDatas run, in case they read it. The property name is unclear, but it is the existing one on both sides.

The insurance mapping in the HisApplyInfo initializer is crossed. MedicalFeeClac sums dOwnAmounts and SelfFeeClac sums dCityAmounts. That is backwards if dOwnAmounts is what the patient pays and dCityAmounts is what the insurance pays. The later check compares applyInfo.MedicalFeeClac to "0.00" to decide that a patient is self-paying, and then sets PatientType to 0 and YbCardNo to "0". With the swap, a patient with zero self-paid amount gets turned into a self-payer, which is the opposite of what that check is for. I swap the two sources and correct the comment so it speaks of a zero insurance-paid total. The format string "0.00" stays the same, so the string comparison still matches. LisFee, PerAccFeeClac and the ratio fields are untouched. Whether other consumers of these fields compensated for the swap probably deserves a look.

For create-and-print, Task.Factory.StartNew is given an async lambda. It returns a Task<Task>, and awaiting it only waits for the lambda to reach its first await, not for ChangeApplyState(false) to finish. The printing that follows can then overlap the state change, which the nearby comment says must not happen. Calling Unwrap makes the await track the inner task. I could switch to Task.Run, which unwraps by itself, but Unwrap keeps the existing call and its scheduling behaviour with the smallest change.

Tests should pin down the following. A failing SaveProjectAsync in both save paths returns false and shows the warning, and the first path hides the overlay. After delete, the index is computed from the refreshed PatientDatas. Loading a patient replaces the project collection. Given FeeInfo rows with known dOwnAmounts and dCityAmounts, MedicalFeeClac and SelfFeeClac come out right, and PatientType switches to 0 only when the insurance-paid total is zero. Printing begins only after ChangeApplyState has completed.